When an invoice-to-transaction link is saved more than once, SxInvoiceTransaction ends up holding several rows for the same invoice, transaction and venue. Each combination should be stored only once, however many times the update runs, so that invoice links are not duplicated.

Today the link-update path checks that the TransactionID is not -1. It then fetches a fresh LinkID from SdlDB.getNextValue and runs a plain INSERT into SxInvoiceTransaction. Nothing checks whether a row already links that InvoiceID to that TransactionID for that VenueID. A repeated save, or a retry after an earlier partial failure, therefore adds another row with a new LinkID, and the duplicates pile up.

I want to make the insert conditional inside the same statement. I'll prefix it with IF NOT EXISTS over InvoiceID, TransactionID and VenueID, reusing the parameters the command already binds. A separate SELECT round-trip from C# would need its own command, and a unique constraint would need a schema change plus handling of the resulting exception. One open point is that getNextValue still runs and may use up a LinkID even when nothing is inserted. That is probably harmless, but I need to check how it allocates values. A test should run the update twice and confirm there is exactly one link row for the triple.